The shared application resources for the Ubuntu head no longer build against the Uno Platform API the project now targets. The checkbox template and the items panel template refer to a template settings type, a background property and a component holder constructor argument under names that the framework does not offer. The visual states are also named in a way that may not register them the way Uno expects. I want these templates to compile again and behave as before: the checkbox glyph should draw its checked colours by default and switch correctly between its states, and the list panel should still materialize.

The resource builders in this file each expose a Build method. Its second parameter is typed as Microsoft.UI.Xaml.TemplateMaterializationSettings. Other template builders in the project, such as the StatisticsView data template, are moving to Uno.UI.TemplateMaterializationSettings, which is probably where the framework declares that type. I will switch both Build signatures here, the checkbox template and the ItemsStackPanel panel template, to that type. Otherwise they no longer match what the template infrastructure calls them with.

The checkbox glyph is a Border. Its default fill is applied through ApplyThemeResource against FrameworkElement.BackgroundProperty, while the brush, thickness and corner radius already target Border's own properties. Background is not a FrameworkElement property in the WinUI model, so that line either fails to resolve or points the theme resource at the wrong dependency property. In that case the checked fill would never reach the border. Border.BackgroundProperty is the right target and is consistent with the three lines beside it. This matters for behaviour and not only for compilation, because the comment says the checked states rely on these defaults. Only the unchecked and indeterminate states override fill and stroke.

CreateCombinedStates and CreateState currently name the VisualStateGroup and each VisualState with an object initializer on Name. I will create them bare and then call Uno.UI.Helpers.MarkupHelper.SetXName, which I take to be Uno's helper for what x:Name does in markup. That matters here because CreateState registers the same name in __nameScope right afterwards, and the state manager probably looks states up by their x:Name when GoToState runs. Setting Name directly might not give the same result on Uno. The helper is the safer way to match how markup-declared states are named. The name strings themselves, such as "CombinedStates" and "UncheckedNormal", stay the same.

All eighteen component holders, _component_0_Holder through _component_17_Holder, are built with shouldHotReload: true, and that parameter no longer exists. The rest of the project is settling on a single isWeak argument. The MainPage code replaces isStrong: true with isWeak: false, and the row template replaces isDependencyObject: true with isWeak: true. For these template parts I will use isWeak: true. The template instance should not keep the glyph parts and states alive on its own, since they belong to the visual tree they are materialized into. I considered mirroring MainPage's strong holders. But these holders only back the template's named parts, and the typed properties already read and write through Instance, so weak references fit. A property read after its element has been collected will probably return null rather than a stale reference. I need to check that callers, such as the setters that capture _component_2 and _component_3, only use them while the template is live.

Beyond this file, I still need to look at any remaining template builders and holder constructions elsewhere in the project that use the old settings type or the old holder arguments. The StatisticsView and row templates are already being updated, but the project should be checked for stragglers. The ElementNameSubject fields need no change.

A test should pin down three things. First, the head builds. Second, an unchecked checkbox that is then checked shows the CheckBoxCheckBackgroundFillChecked brush on the glyph border. Third, calling VisualStateManager.GoToState with each of the names in CombinedStates succeeds, which shows the states are findable by name. A smoke test that a list using the panel template renders items would cover the second Build method.